The shop tests reach the menu and act on it through shortcuts no player has. They accept consent, mark the tutorial complete, open the shop and buy or watch ads by calling component methods by name. They also set coins through a property and save by calling the save routine directly. That means they can pass while the real buttons, the real first-run tutorial or the real save-on-leave path are broken. The tests should drive the game the way a player does and keep checking the same shop behaviour: prices, purchases, ad unlocks and the collection achievements.

Today `StartInMenu` starts the scene itself. On a fresh save it invokes `GDPRPlayNow`, `ButtonSetDisclaimer` and `RestoreSetTutorComplete` as named methods, then sets `gameManager.Coins`. `OpenShop` presses `GuiManager`'s `ButtonWeapons`, purchases press `ShopManager`'s `BuyButton` and `WatchAdsButton`, and the achievement test persists state with `gameManager.SavePlayerData()`. None of these is what a player touches. `RestoreSetTutorComplete` in particular skips the tutorial rather than playing it. The shared helpers are already moving to control paths like "gdprWindow/PlayNow" and "Weapons/ButtonClose". `GameScene.ToMenu` now plays the real tutorial through `Play`, so this file should use them.

For a first start I'll call `GameScene.ToMenu(folder)`. It consents, closes the premium offer, plays the tutorial and goes home. The achievement test restarts the game on the same folder, and a returning start is different: the game opens the daily prize window first. So on the first run I'll set `playerDataU4.dailyPrizeLastDay` to now, which makes a later restart open straight in the menu. I'm using a `played` field to tell the two apart. Reading `policyAgree` from a freshly started game, as the code does now, would mean starting the scene before deciding how to reach the menu, and `ToMenu` starts the scene itself. On a repeat call I'll just `GameScene.Start(folder)` and take the `GameManager`. `StartPlayed` also exists, but it plays a whole first run again and would throw away the weapon states the test just set.

Coins become `playerData.coins` written directly. That is test setup, not a player action. The `Coins` property may do more than store the value, and that would blur what the shop tests observe; that needs a look but is probably why the other tests do the same. `OpenShop` will press "ButtonCollect", the same control the tutorial helper uses to reach the shop. Buying and watching ads press "Weapons/BuyButton" and "Weapons/WatchAdsButton". In `Tap` I'll write the pointer position as `new Vector2(0f, 0f)` to match how `GameScene.Tutorial` taps shop rows. It is the same point, so nothing changes.

Saving goes through `PlayerActions.Background(true)`, the app being left, which is the path that saves for a real player. Order matters here. The first run must already have set `dailyPrizeLastDay` and the test must have opened the weapon states before backgrounding, or the restart will show the daily prize window or lose the states. Both happen before the `Background` call in that test, so the restart through the second branch should land in the menu with the saved states.

Setting the `hasVideoAds` handler has to stay before the game starts, because the shop may ask for video ads while building its rows. Since the handler is a static dictionary entry, `Dispose` should remove it so it can't leak into another test class, as the gacha tests now do. The folder cleanup stays as it is.

The tests themselves should keep pinning the same outcomes. A purchase leaves the right coins, and the bought knife becomes `Selected` while the previous one goes back to `Open`. The sale price reads "175". Two ad views leave the knife `Closed` at "1", and a third selects it. After opening the knives and restarting, achievements 14 and 19 are `Open`. If any of these now fail, the cause is most likely the real controls, the played tutorial or the save-on-background path, which is exactly what these tests should catch.